In this file the System.Timers.Timer is aliased as "Event" and AxInbox as "Inbox", which misleads readers: the queue timer looks like an event, and a type alias shares its name with the static Inbox field. The types should read as what they are.

At the top of the file, `Inbox` aliases ChatManagerShared.AxInbox and `Event` aliases System.Timers.Timer. That gives `public static Inbox Inbox`, a field whose name repeats its type alias, and `TimerAntrian` declared as an `Event` even though its doc comment says it ticks every 2 seconds. ChatManagerShared is already imported, so the Inbox alias adds nothing. I'll remove it and declare the field as AxInbox. I'll rename the timer alias to `Timer` rather than drop it. Both System.Timers and (probably) System.Threading are imported, so a bare Timer could be ambiguous, and the alias settles which one is meant.

Behaviour doesn't change. Interval stays 2000 and Enabled stays false. The other parts of the class use TimerAntrian through Stop() and similar calls, and those don't depend on the alias name. I still need to check whether anything else in the project names the `Inbox` or `Event` aliases. The class also gets matching local renames elsewhere, such as StepCoding to Step and kps to sessions. No new test is needed beyond a clean build and the existing behaviour.